For cast-in anchors in the base-mounted equipment screen, the additional-properties row chosen for the selected Hnom is wrong. It picks rows whose Hmin exceeds the base material thickness, so the anchor is checked against a minimum thickness the slab does not meet. It should prefer the row with the largest Hmin that the thickness satisfies. Only if no such row exists should it fall back to the closest row whose Hmin is above the thickness.

Today the first query keeps rows for SelectedHnom where t.Hmin >= baseMaterialThickness and orders them by descending Hmin. So it takes the row with the biggest Hmin above the thickness, the row farthest from anything the slab can satisfy. The fallback is just as backwards. It takes rows with Hmin below the thickness in ascending order, so it picks the smallest, least favourable of the rows that do fit. The two comparisons are inverted. I will flip both predicates so they read baseMaterialThickness >= t.Hmin and baseMaterialThickness < t.Hmin. I will keep the orderings: descending for the satisfied set gives the tightest row that fits, and ascending for the unsatisfied set gives the nearest row above. The comment gets the same wording fix. When Hmin equals the thickness, the row belongs to the first set both before and after, so that boundary does not move. The later fallback to any row for this Hnom stays as it is.

The calculate-all view model is changing at the same time. It now skips a result when the first returned table is empty, so both cast-in paths treat empty data the way mechanical anchors do. Whether that view model chooses its cast-in row by the same thickness rule still needs a look. A test should use several rows for one Hnom with Hmin below, equal to and above a given thickness. It should assert that the largest Hmin not exceeding the thickness wins. When every Hmin exceeds the thickness, it should assert that the smallest one is taken.